Several report-view problems show up on phones and in edge cases. The view list that opens from the toolbar title is sized as if its rows had no height, so it is far too short. The view bar keeps stale or missing entries when the number of selections changes. Checking a login freezes the UI thread. Reloading a report can fail as "not ready" too early, and a report web view hosted outside a report screen crashes. Each of these should work properly and be covered by the device tests, so they do not come back.

When the phone's view list opens, the fragment sets its height from CalculateRecyclerViewHeight. That method only counts the dividers between rows, (Items.Count − 1) times the divider thickness, and leaves out the rows themselves. The list ends up a few pixels tall instead of as tall as its content. I'll add Items.Count times the view_item_height dimension, and keep the existing fallback to WrapContent when the total exceeds the available display height. The test sets DisplayMetrics.HeightPixels to 1920 and waits for the recycler view and Items. It then asserts that the height lies between Items.Count times the row height and 1920. It resets HeightPixels to 0 in the finally block so later tests see the old value. While I'm in this fragment, I'll also keep the two PropertyChanged handlers in fields and remove them in OnDestroyView. The view model can outlive the view, and those lambdas hold the views.

The view bar's UpdateItems does a full build only when the layout is empty. After that it just rebinds the existing children, so the child count never changes. If there are more selections than views, the extra selections get no view. If there are fewer, the leftover views keep their old content. I could add and remove only the difference, but the build-from-empty path already exists. The simplest correct approach is to clear the layout whenever Selections is set and the child count is not Selections.Count + 1, which is one view per selection plus the clear item, and then let that path run. To pin it down, the test sets the bar's Selections in turn to an empty collection, the report's selections, and those selections minus the first. Each time it taps every view found by layout position and expects the tapped list to equal what is shown. That catches both missing views and stale ones.

The login dialog calls ConnectApplication through AsyncHelper.RunSync, which blocks the UI thread until the server answers. That is why the test had to wrap PerformClick in Task.Run. I'll await the call instead. The test then calls PerformClick directly and asserts that no AlertDialogFragment is on screen yet when the click returns. Only after that does it wait for the refusal alert.

The readiness handshake in ExtendedWebView polls isReportInitialized and allows retries while a counter stays within its limit. The counter resets only on the failing path, not when the page reports true. A later load of the same web view therefore starts with the counter already used up, and a slow page can end in the error display. Resetting _waitCycles to 0 when initialized is true gives each load all of its retries. The test reloads the report through the right toolbar button twice. The page answers "false" 5 times on the first reload and 11 times on the second. Each time the test expects enableInteractions to run and no error to appear. The value 11 sits exactly at the documented bound.

_webCallback is null when the hosting context is not an IWebCallback. The comment says only the pinch handlers guard against that, but Attached and the three value callbacks (IsNavigable, IsZoomable, FullReportSupported) dereference it directly. I'll make all of them use ?. and update the comment to match.

The last test builds an ExtendedWebView on the bare application context with an empty HTML page. It expects the same script sequence as a hosted page: isReportInitialized, enableInteractions, canNavigate, canZoomSemantically, and get_fullReportSupported. To drive that view, the test's Page helper needs a constructor that takes a WebView directly. The existing report-based constructor will chain to it.